In the FindKeyEvent test room the torch flames do not burn on their own. The test has to start all eight flame particle systems by hand before it can run. The room should come up with the flames already burning, as the art does on wake, and the test should check that instead of forcing it.

Right now the locked-chest test loops over Torche1 to Torche8 and calls Play() on each CFXM_DoubleFlameB particle system. A comment there says the art plays them on wake. The loop is there because the host's Torches builder makes each flame with a plain Particles() call, so nothing starts on its own. The test is covering for the fixture, and it would pass even if the room never lit its torches.

I'll change Torches so it adds the ParticleSystem with playOnAwake set to true, and update its summary to match. The test then stops starting anything. It asserts through TowerRun.Playing that Torche8's flame is burning. Torche8 is the last torch, so if it is lit the whole loop probably ran. I still need to check that TowerRun.Playing exists and really reports the live play state. I also need to check whether other rooms that build torches, or other tests, relied on the flames being stopped.